The sliding array behind the dynamic graph is unreliable when one thread clears it while another adds to it or reads its tail. Asking for a tail longer than the number of values actually stored also quietly returns empty placeholder entries instead of failing. Clear, add and tail should not interfere with each other, and a tail request should only succeed for values that really exist.

Today `Add` and `Tail` lock on `data`, but `Clear` replaces `data` with a fresh array and does so without any lock. A thread inside `Add` can therefore hold the lock on the old array while `Clear` swaps in a new one, and a later caller locks the new array. The two no longer exclude each other, and `inUse` can be reset in the middle of an add. Locking on a field that gets reassigned is the root problem. Locking on `this` gives one stable monitor, so I use it in all three methods. A private lock object would avoid outside code locking the same instance, but `this` is enough for now.

`Tail` also checks `n` against `Size` rather than `inUse`. Because `Clear` fills every slot with NaN placeholders, a tail longer than what has been added passes the check and hands back those placeholders. Comparing against `inUse` makes that case throw, and the exception message should report `inUse` so it is accurate. Callers that relied on getting padded tails probably need a look. A test should check that `Tail(inUse)` succeeds, that `Tail(inUse + 1)` throws, and that both still hold right after `Clear`.